Editing a driver option value on a COM module in the project item editor has no effect. Baud rate, data bits, parity and stop bit changes apply, but the integer timing options named on driver rows are never updated. They should take the edited value like the serial settings do.

The loop applies changes of type RowType.Driver to the COM object by switching on change.Property, with cases for BaudRate, DataBits, Parity and StopBit. There is also a "DriverOpt" case that looks up a managed asset by change.Identifier. That is backwards for these rows. For a driver option row, the marker "DriverOpt" is carried in Identifier, and Property holds the option's name, which is also the name of the timing asset. So the switch on Property never matches "DriverOpt", the option case is dead, and the value is dropped silently.

I'll check Identifier == "DriverOpt" before the switch. In that branch I look up GetManagedAsset(change.Property) as an AssetInt, set its value only when Description2 parses as an int, and continue. A non-numeric value or an unknown name is skipped, as it is now. The serial-setting cases stay as they are. A test should edit a driver option row and assert the named AssetInt gets the new value, and that a bad number leaves it unchanged.